In spaced mode, a card failed on an earlier day still shows as "Missed today" and is counted as missed, because the check only asks whether its last view and next due date match. Such a card should instead count once, as due for review.

Right now SpacedStatus returns "Missed today" whenever LastViewed and NextView share a date. A failed grade sets both to the same day, so the check fits on the day of failure. The problem is that it only compares the two dates with each other and never with today. A card failed two days ago still matches. It also meets the review condition, since it was last viewed before today and is due on or before today, so the counters probably count it twice. The fix is to require both dates to equal DateTime.Now.Date. An old failure then falls through to the "Due for review" branch.

The same date-equality test sits in the deck builder's missed lists and in the status counters, so those need the same condition; otherwise the label and the counts would disagree. A test should set up a card failed two days ago and a new card. It should check a count of 2, the counters reading 1 0 1 0, and the status "Due for review".